The xUnit test methods across the gun, enemy, player, menu and boss test classes carry "J01"–"J21" ordinal prefixes, such as J04_Guns and J18_BossFight. These add noise to test names and imply an order the tests don't rely on. The tests should be named plainly by the behaviour they check.

In GunTests the three [Fact] methods are J04_Guns, J05_StandaloneGun and J06_Bullets. Each one sets up its own world, through Play.Level1() or EngineLoop.Reset(), so the numbers carry no meaning for execution. xUnit does not run facts in name order by default anyway. The prefixes only clutter runner output and make filtering by name awkward. The simplest fix is to drop the prefix and keep the descriptive part: Guns, StandaloneGun and Bullets. A new ordering scheme or trait attributes would add structure nobody needs.

The same numbering runs through EnemyTests, PlayerTests, MenuTests and BossTests, so all of them have to be renamed together. Otherwise the suites will be left half-numbered. I need to check that no stripped name clashes with a type the tests use. I also need to check that CI filters, scripts or docs don't reference the old J-names; that still needs a look. The test bodies themselves stay exactly as they are.